TimeDelta is moving from milliseconds to frames of 1/60 s. The object layer's durations are still written in milliseconds, so bullet time would last about 10000 frames and shakes about 300 or 600 frames. These durations need to keep their intended length in the new unit.

The object layer's doc comment says bullet time and screen shake are counted in TimeDelta units, milliseconds. The constants match that: bulletTimeLength is 10000, shakeLength is 300 and bigShakeLength is 600. The terrain is switching to the frame unit, with Gravity at 0.3 and MaxGravity at 8, and the map tests now step by 1. So TimeDelta will count frames, and these constants would stretch roughly seventeenfold.

I could convert at the point of use by multiplying by 1000/60. I'd rather keep one unit everywhere and restate the lengths in frames. Ten seconds becomes 600, and 300 ms and 600 ms become 18 and 36, rounded up to 20 and 40. The comment should name the unit as frames of 1/60 s. Any other millisecond literals that get compared against TimeDelta elsewhere in the layer or in events still need a look. A test could check that bullet time ends after about 600 unit steps.